Several co-op partner behaviours are unchecked, and some are wrong today. Walking should play footstep sounds on both machines: on the guest for its own steps, and on the host for the avatar. When the guest mines, the host should see the avatar's pickaxe, and the only hoe on screen should be the host's own. A monster the host kills must stop biting the guest's avatar at once. The partner tests need to cover these cases so that a regression fails the build.

The partner tests already check the basic case of each feature. After the guest walks, the avatar's position shows up in the host's "look". Watering sends a WaterStream across. After "kill", the Mole reports itself dead, and then the guest heals. None of them checks the follow-on behaviour. Nothing asserts that the guest's steps make sound on either side. Nothing checks which tool sprite the avatar shows while it mines. Nothing checks that a dead monster's damage really stops. These are the gaps I'd expect to hide bugs. The likely ones are a stale bite timer, a tool sprite copied from the wrong player, and footstep sounds that fire only for the local player.

For footsteps I poll "fx" on both peers for event:/Player/Footstep once the host's "look" shows the avatar at its new position. The host has not moved, so a match there has to come from the avatar. The pickaxe only shows while mining is under way, so a single "crust break" is flaky. Instead I loop: send "crust break", read the host's "look eSprite", and repeat until a PickaxeSprite line appears or 10 seconds pass, then fail with a clear message. With that same snapshot I assert there is exactly one HoeSprite, because the host's hoe must not have been copied onto the avatar.

For the Mole, I read the guest's health after the kill and wait 1.8 s, which should be longer than a bite interval. Then I assert the health has not changed. Healing comes after this check so that it cannot hide a late bite. The other partner tests for wells, shops, the boss ray and leaving a lobby or run get similar extra assertions alongside this work.